The module tests save every record with today's date, so they never check that a date the user picks in the form is the one that reaches the server. In the ROC save test, the user should set the date to yesterday before saving, and the test should confirm the uploaded `fec_roc` starts with that day.

Right now the ROC test fills in the form, taps btGrabar, confirms with SI, and then checks evaluator, supervisor, company, area, place, line and the counters on the uploaded roc. It never touches the date field. Whatever default the form applies, probably today, is sent as is and never looked at. A bug that dropped or ignored a date the user changed would go unnoticed. I use the session's `Fecha` helper to set the date to yesterday just before tapping btGrabar, the same step I'm adding to the capacitación, VEO, IPERC, recolección and hallazgo tests. Yesterday differs from the default, so it actually proves the value is carried through.

The check is that `roc.fec_roc` starts with yesterday formatted dd/MM/yyyy followed by a space. The stored value probably carries a time part, so I don't compare the whole string. The space keeps the prefix match tied to a complete day. I need `using System` for DateTime. The existing assertions on the comportamiento count and the server cod_roc stay as they are.